The board's search box only matches typed words against each card's text. People also want to narrow the board by label, person, priority, custom field value, column, due date (today, overdue and so on), done or open, and assignee, and to find tasks by what their comments say. The narrowed set should apply in every view: kanban, list, calendar and timeline. Switching views does not reliably update which view is showing. The dashboard should follow the "include archived" toggle and reloads. On a single board it should group its figures by column, not by board.

Right now MainViewModel owns a plain SearchQuery string. OnSearchQueryChanged calls ApplySearch, which splits the query with TaskSearch.Terms and keeps the loaded cards whose SearchText contains every term. It then refills the kanban columns. Nothing else reads the result, so the list, calendar and timeline never see the narrowing. The only other knob is SelectedFilter, which decides what loads, not what shows. ViewMode also notifies only IsKanban when it changes. Any binding on the other view flags goes stale, and that is probably why switching views looks broken.

The filters need state of their own: the query, the chosen chips, the options each kind offers for the current board, and the comment hits, which have to come back from the server through the task queries. Piling all of that onto MainViewModel would make it worse. I am moving it into a TaskSearchViewModel built from _taskQueries in the constructor. It exposes Criteria, a TaskFilterCriteria record that already holds terms, label, people, priority, field, column, due, status and assignee sets plus Today, along with CommentHits and a Changed event. MainViewModel subscribes ApplySearch to Changed, so any edit to the query or the chips re-filters. SearchQuery and its change hook go away. The view binds chip removal to Search.RemoveFilterCommand and reads option Name and Color, so the search view model has to expose those names.

ApplySearch becomes the one place that decides visibility. It keeps the loaded cards that pass Passes(card, Search.Criteria, Search.CommentHits), raises Tasks, fills the columns, and then calls ShowInViews so the list, calendar and timeline get the same set. Passes has to treat an empty set as no condition and each kind of filter as one condition. ColumnIds is nullable, and null means no column limit. A card found only through a comment hit should pass even if its own text lacks the terms. I still need to confirm how CommentHits combines with the other filters.

When tasks load, the filter options depend on the board's labels, people, fields and columns. So LoadTasksAsync calls SetSearchOptions(board) before ApplySearch, and chips from another board stop offering stale choices. If the dashboard is showing, the load also ends by refreshing it through ShowDashboardAsync. The dashboard's IncludeArchivedChanged now triggers the same refresh. I discard that returned task. Errors there probably have to be caught inside ShowDashboardAsync so they are not lost. The dashboard also needs _stats, taken from connection.Stats next to the other services.

For grouping, the dashboard currently always gets the name map of every board. On a single board that groups by board and yields one pointless group. I am passing the map only when board.IsAllBoards and null otherwise, which makes it group by column. I suppress nullability with null! for now. The dashboard builder probably needs a look to make sure it really treats null as "by column" and never dereferences it. Making that parameter nullable would be cleaner. ViewMode's notifications grow to cover IsList, IsCalendar, IsTimeline and IsDashboard.

Tests should check several things. A label or due filter hides non-matching cards from Tasks, the columns and the other views. Removing a chip raises Changed and restores them. Empty criteria let every loaded card through. A comment hit surfaces a card whose text lacks the term. Switching board refreshes the options. Setting ViewMode raises PropertyChanged for every Is* flag. On one board the dashboard groups by column, and on all boards by board name. Toggling archived reloads the dashboard.